On this finance page, any date a user picks in the three date editors gets thrown away. After each postback the dates jump back to today, the first of the month and tomorrow. The defaults should appear only on first load, so users can filter by their chosen range.

Right now this block finds the uvw record by User_uvw and sets lblProjects.Text and userId. Then, on every request, it sets ASPxDateEdit1 to DateTime.Now, ASPxDateEdit3 to the first day of the current month, and ASPxDateEdit2 to today plus one day. It probably runs from Page_Load. If so, a postback sends the user's dates back, and this code overwrites them before any button or callback handler reads them. Whatever filter the user asked for is never used.

The fix is to wrap only the three date assignments in an !IsPostBack check. The user lookup, the label and userId still run every time, because later handlers probably need userId on postbacks too. The default values themselves stay the same. One case still needs a look: callbacks from DevExpress controls and whether IsPostBack is true during them. A test should set a custom range, post back, and check that the range is kept. It should also check that a fresh load still shows the defaults.